The Syvotor motion-control class has many explicit casts that do nothing: slave and axis ids are cast to byte where they probably already are byte, a pulse value is cast to int where it probably already is int, and one read wraps its result in a temporary only to return it. This noise hides what each Modbus call really sends and makes the file harder to review. I want these redundant conversions and temporaries gone. Every register read and write, homing, move and stop must keep its current behaviour, slave addresses and values.

The class talks to the Syvotor drives over Modbus. Axis and slave ids pass through several layers. The public homing and move methods call ToOrigin, ReadState and StopNow-style helpers, and those call thin wrappers such as ReadHoldingRegisters, ReadInputRegisters, ReadCoils, WriteRegister and WriteRegisters. The wrappers forward to Instance.Value, and they log and swallow any exception. Almost every hop writes (byte) in front of the id, even when the variable in hand is probably already a byte. The same happens in OpenPort(portName, (byte)0x01) and in SyvotorControler.MoveAbs(axis, (int)(posInt)), where posInt comes from UnitConverter.MMtoPulse. In the multi-axis position check, a local id exists only to hold (byte)axis. The read-state helper stores ReadInputRegisters(...) in buffer and returns it on the next line.

The casts add nothing I need. Each one looks like a conversion, so a reader has to stop and check whether a wider or enum-typed value is being narrowed. I'm not changing any logic, only removing these conversions. The 5 ms polling, the zero-flag checks, the StopNow-then-StopOrign order and the try/catch-and-log wrappers stay exactly as they are.

Before I drop each cast I have to confirm the operand's static type, because a cast is not always a no-op in C#. If the elements of axisArr or the axis parameters are an enum or an int, removing (byte) either fails to compile or sends the call to a different overload. So I need to check the signatures of ToOrigin, ReadState, ReadInputRegisters and the wrapper methods, and the types of their slave and axisId parameters. The same goes for MoveAbs: if MMtoPulse returns something other than int, or MoveAbs has a long or double overload, removing (int) could change which overload runs. The literal 0x01 converts implicitly to byte because it is a constant in range. But if OpenPort also has an int-taking overload, the bare literal binds to that one instead, so I must check that too. I'd rather the compiler confirm each case than assume it.

I'm deliberately not touching the loop counter declared as byte i in the position-check loop, or the (ushort)Command.StopNow and (ushort)Command.StopOrign casts. The command values are probably enum members, so those conversions are real and must stay. Deleting the local id is safe only because it had no other use and held the same value as axis. I'll check that nothing later in that loop body refers to it.

Other files should need no edits, since no signature changes. If any of these methods is public, its callers are untouched as well. Returning ReadInputRegisters(axisId, 0, 6) directly keeps the same semantics. The call stays inside the try, so a thrown exception still reaches the existing catch.

Tests should pin down that behaviour on the wire is identical. The slave address passed to the Modbus layer for reads, writes, homing and stop should equal the axis id. The port opens with slave 1 and InitPort still runs only after a successful open. MoveAbs should receive the same pulse count MMtoPulse produces for a given mm value, Mince and Lead. A mocked Modbus instance that records slave, address and value makes this straightforward. A failing read should still make ReadState return null, which counts as not on zero or not in position.